The file list currently includes Word documents (.docx) alongside .rtf, .sas and .sas7bdat files. The compare and its report only handle those last three kinds. A listed .docx can be picked but not compared properly, so the list should stop offering them.

The listing code builds an extensions list of ".docx", ".rtf", ".sas" and ".sas7bdat". It keeps top-level files whose lower-cased extension is in that list. The comment also explains that names starting with "~" are Word's lock files. The problem is that .docx sits in the list even though the compare and its report only know the .rtf and .sas outputs and the datasets. A user can therefore select a file the rest of the tool doesn't handle. The simplest fix is to drop ".docx" from the list and reword the comment to say the list is exactly the three kinds the compare understands. I'd rather not add special handling for .docx downstream, because the compare doesn't support it.

The lock-file note stays in the comment. The filtering of "~" names presumably still matters for ~-prefixed .rtf files, but that logic needs a look. The extension match is still case-insensitive through ToLower. Other places that might still assume .docx, such as the report and any dialogs, need checking. A test should point the listing at a folder holding .docx, .rtf, .sas, .sas7bdat and ~-prefixed files. It should confirm that only the three kinds appear, including ones with upper-case extensions.